Every menu job test that runs the example creates its own temporary folder for the save and PlayerPrefs files, and nothing ever deletes these folders. A full test run leaves a pile of temp directories on the machine, and they keep growing with each run. The tests should clean up after themselves so that no temp folders remain once they finish.

Right now `Run` sets the static `dir` to a fresh `Directory.CreateTempSubdirectory()` on every call unless `sameFolder` is true. The old folder is simply forgotten, so each test, and each non-shared run within a test, leaks a directory. I can't delete the folder at the end of `Run`, because the tests call `Saved` afterwards to read save.txt or PlayerPrefs.txt from `dir`, and `sameFolder` runs rely on the previous run's files still being there.

So I'll delete lazily. A helper removes `dir` recursively when it is non-null and then sets it to null. `Run` calls it just before it creates a new folder. That way the folder survives until the next fresh run. For the last folder a test leaves, I make `JobTests` implement `IDisposable` and call the same helper from `Dispose`, since xUnit disposes each test-class instance after its test. Because `dir` is static, this assumes the tests in this class don't run in parallel against each other, which is worth a check. Setting `dir` to null also keeps a second call from failing. A good check is that the temp folder no longer exists after a test finishes, while `sameFolder` runs still see the earlier save.